The add/edit schedule dialog misbehaves in several ways. When an existing schedule is opened for editing, the course, teacher, activity and room pickers jump to the first item instead of showing the saved values. Choosing "No room" for an activity that doesn't need one leaves the room check unusable. The rules that keep start and end dates and times consistent never take effect. Toggling a weekday on repeatedly can leave it counted after it is unchecked. Editing should reflect the saved schedule, and these checks should behave predictably so users don't save wrong data.

Right now every list-reload callback (courses, staff, activities, evaluations, rooms) follows the same rule. If the current selection is missing from the reloaded list, it clears the property and then assigns the first item. That is fine for a new schedule. For an existing one it throws away the stored DisciplineId, TeacherId, ActivityId and RoomId, so the editor opens with the wrong values. I'll keep the clear-then-assign trick, since the comments explain it forces a change notification for the downstream commands. The assignment will first look for the item matching the saved schedule, but only when schedule.Id != default, and fall back to the first item. Courses match on DisciplineId and the others match on Id. I'd rather do this inside each existing callback than preselect once after load, because the lists cascade: a course change reloads staff, an activity change reloads rooms. Every reload has to prefer the saved value again.

The room check has its own problem. IsRoomFree's canExecute requires Room to have a non-empty Id. The "No room" placeholder, added when the activity's IsRoomRequired is false, has Id.Empty, so the command simply cannot execute. Anything that waits on it or binds to it is then stuck, even though "no room" is a legitimate choice. I'll drop the room term from canExecute and keep the date and time conditions. Inside the command, a null Room or the placeholder short-circuits without calling the client. The result is Error.Ok when the activity doesn't require a room and Error.BadRequest when it does. A null activity counts as not required, given the pattern match on IsRoomRequired: true. The comment near the placeholder also needs rewording so it no longer says canExecute excludes it.

The four date and time rules on StartOn, EndsOn, StartAt and EndsAt are built with Throttle, DistinctUntilChanged and Do, but nothing subscribes to them. Their side effects have never run. Subscribing them turns them on, and that brings up cases that were latent. The time rules dereference Course.SessionDuration, so they need a guard that skips adjustment while Course is null, which it is briefly during reloads. The date rules push EndsOn past StartOn. That suits a recurring range, but in evaluations-only mode a schedule sits on a single day, so both date adjustments have to be skipped when isEvaluationsOnly is set. CheckThisDay should still run in that mode.

The weekday setters add to _dayOfWeeks whenever they receive true, even if the day is already there. Setting true twice, which can happen once the StartOn rule calls CheckThisDay or while an existing schedule is being populated, creates a duplicate. List.Remove only removes one occurrence, so unchecking the day leaves it behind, and IsRoomFree and CanExecute read that list. Adding only when the day is absent fixes this for all seven setters.

Edge cases I'm weighing: a saved course or teacher that no longer appears in the reloaded list falls back to the first item, which is acceptable. A saved RoomId that is empty matches the placeholder if one was added. The throttled subscriptions run on the main-thread scheduler, so their writes shouldn't race the UI.

Tests should cover these points. Opening an existing schedule should select its course, teacher, activity and room after all the loads finish. With "No room" on a non-required activity, IsRoomFree should be executable and return Ok without calling the client, and it should return BadRequest when a room is required. Moving StartOn to or past EndsOn should move EndsOn one day later, except in evaluations-only mode. Moving StartAt past EndsAt with a course selected should set EndsAt to start plus SessionDuration, and nothing should fail when no course is selected. Toggling a day on twice and then off should leave it out of the day list.